Two config-reading methods in RumpusControl store their result in a local variable called lastConnectTime, even though one returns the SuperUser value and the other returns the WebServerPort value. The misleading name makes the code confusing to read and maintain. Each local variable should be named for what it actually holds, with no change in behaviour.

Both methods read every line of the config file with File.ReadAllLines and look for a line containing a keyword: "SuperUser" in one and "WebServerPort" in the other. Each matching line splits on spaces and takes the second token. The SuperUser method also strips double quotes from it. Every match overwrites the result, so the last matching line wins. In both methods the result sits in a local named lastConnectTime. That name was probably copied from elsewhere, and it suggests a timestamp when the value is really a user name or a port number.

I'll rename the local to superUser in the first method and webPort in the second, covering the declaration, the assignment inside the loop and the return. Nothing else changes. The parsing stays the same, including the split on spaces, the index 1 access and the quote removal. Existing edge cases such as a matching line with no second token also stay as they are. This is outside the scope of a rename, so I won't touch them here. Because each name is local to its method, nothing outside these methods needs to change. A test only needs to confirm that both methods still return the same values for a sample config file.